TestProcedure has several small consistency bugs. A procedure built with the setDefaults constructor has null Parameters, so any code that adds a parameter fails. The binary reader decides whether a record contains Implementation data by a version threshold that does not match the intended file version. The XML writer emits ExtID in a different form from the string external ID the rest of the class uses, and it writes the composite Type value with the subtype first instead of the main type. Saved files should round-trip correctly, and fresh objects should be usable.

The setDefaults constructor already creates an empty Outcomes collection, with a comment that things crash otherwise, but it leaves Parameters null, and the summary comment says so. Parameters has the same problem, so I'll give it an empty List of Parameter and update the summary. The other defaults the summary lists (ID, Name, Description, the types, Version) stay as they are.

In the binary read path, Implementation is read only when FileVersion is at least (Int32)3.63 * 100. The cast binds to 3.63 before the multiply, so the threshold is 300, as the old comment admits. That number looks accidental rather than chosen. The class has a FILEVER constant, so I'll compare against that. I still need to check FILEVER's value and that the writer starts emitting Implementation at exactly that version, because any file written between 300 and FILEVER would otherwise be misread. I won't rewrite the cast as (Int32)(3.63 * 100). That only swaps one magic number for another and can suffer floating-point truncation.

On the XML side, ExtID is written from Ext_ID.ToString(), while the reader keeps String_Ext_ID and derives Ext_ID_Hash from it. If Ext_ID is a hash or a non-string type, the written value probably isn't the original identifier, so I'll write String_Ext_ID directly. The composite Type element is currently written as complex subtype, slash, main type. Normal reading order suggests main type first. I'll swap the order and confirm that the XML reader splits on the slash with the main type on the left. The non-composite branch and the omit-if-missing rule for Version stay the same.

Tests should pin down four things. A freshly constructed procedure has a non-null, empty Parameters list. An XML round trip keeps ExtID text and both TestType and ComplexTextType. Binary records at FILEVER load Implementation, and older ones skip it.